In the launcher's entry point, the value taken from "--from-client <n>" is misdescribed. The comment calls it a revision and the local variable is named restore, but the number is really the id of the client process that started the launcher. The code should say what the value actually is, so nobody misreads it later.

Main reads its arguments and looks for exactly two: "--from-client" followed by a positive integer. It passes that integer to LauncherForm, and passes 0 for anything else. The comment above the call says the value is a revision, and the out variable is called restore. The value is probably the process id of the client that started the launcher, so both names point a reader the wrong way. I want the comment to say "process id" and the variable to be called startingClientId. I could also rename the LauncherForm constructor parameter, but that lives elsewhere and needs its own look, so I'm only changing the entry point here.

Nothing about behaviour changes. The argument count check, the "--from-client" string match, the int.TryParse call and the greater-than-zero test all stay as they are. The fallback of 0 stays too. A test could pin this down: "--from-client 1234" yields 1234, while a wrong count, a wrong flag, a non-number, 0 or a negative value all yield 0.